When a user right-clicks a table style in the report designer and picks a context-menu command, the command often acts on no style at all. The chosen menu command should reliably apply to the table style that was hovered when the menu opened.

Today the context-menu opening handler sets ProcessingTableStyle from _hoveredTableStyle, and Rectangle_ContextMenuClosing resets it to string.Empty. The closing event probably fires before the menu item's command handler runs. So by the time the handler raises onExecuteHoveredItem with the page, the style has already been cleared and the command sees an empty name. The fix is to move the reset out of the closing handler and into the item-execution handler, after onExecuteHoveredItem has been invoked. The closing handler then only clears isContextMenuOpen. I also need to update the comment next to the assignment so it says the value is cleared after a menu item has run.

There are edge cases. If the menu is dismissed without a choice, the value stays until the next opening overwrites it. How HitAtPoint treats it after close still needs a look. If onExecuteHoveredItem is null, the early return also skips the reset. A test should check that the subscriber sees the hovered style name, and that the value is empty afterwards.